This form's code has dead statements: a local that is computed but never used, and an array allocation that is immediately overwritten. The waveform check also hard-codes its minimum sample rate as a bare literal. I want these cleared up and the limit made a single named value. Behaviour should stay the same and the code should be easier to maintain.

ButCodeView12_Click reads code12.Length into L but never uses L. Before calling FFT(filter12), the filter update allocates a new double array of filter12.Length and assigns it to filterfft12. The next line replaces it with FFT's result, so that allocation is wasted. Both can go with no effect on behaviour. The tidying across the project follows the same pattern: stray double semicolons, redundant casts and unused locals or reads.

The waveform path compares samplerate, which is txtWaveSampleRate12 in MHz times 1e6, against 16e6 inline. It shows "Invalidate SampleRate." and returns if the rate is lower. I want that literal replaced by a named minimum, SampleRateMin, so the limit lives in one place instead of being repeated as a magic number. I still need to confirm where SampleRateMin is declared and that it equals 16e6. Otherwise the strict less-than check would move, and the comment about 16 MHz would become wrong. A test should pin the boundary: exactly 16 MHz is accepted, and anything below it is refused before anything reaches the instrument.